In the project Gantt filter, ticking a column checkbox can add the same column text to the selected columns more than once. This happens, for example, when the row is ticked as part of a select-all. The selection should hold each column only once, so the filter works on a clean list without repeats.

The Checked handler for a column checkbox in the GanttFilterViewModel view appends checkBox.Content.ToString() to viewModel.SelectedColumns without checking whether it is already there. The comment says the select-all Checked handler skips texts already present, but that protects only that handler. When the row handler runs after something else has already added the text, the same entry goes in twice. The select-all path, which ticks each row, is the likely way this happens. The activity Gantt filter has the same handler and is getting the same guard, so the two stay consistent.

I am guarding the add with SelectedColumns.Contains rather than de-duplicating later or changing the collection type. That keeps the fix local and leaves the CheckAllColumnsSelected logic after it unchanged. The comment should describe the new behaviour. A test should tick select-all, then tick individual rows, and check that each column appears exactly once. It should also check that ticking a single row still adds it.